The code that forwards pending reports to the server no longer builds against the reworked sync view constructor. Forwarding reports must still open the sync as a modal window and must not show a "no changes" message.

When the device is online, the forwarding path builds a SincronizzazioneView. It passes the service base address, the current user and CALLER.INOLTRASEGNALAZIONI. It then sets the two trailing options through the named arguments showMessageNoChanges: false and isModal: true. Those names tie this call to the exact parameter names of the constructor. The constructor is being reworked in another file, probably with renamed optional parameters, so this call site would stop compiling.

I plan to pass the same values by position, false and then true. I still need to confirm that the reworked constructor keeps these two flags in that order right after the caller argument. Otherwise a silent swap would give a non-modal view that shows the "no changes" message. The object initializer that sets listaSegnalazioniDaInoltrare and HeightRequest stays as it is. A check should confirm that the view opens modal and stays quiet when nothing changes.